The guild blessing tab's network test checks the champion guild's name, win count, leader and gift list, then the gift claim. It never checks the truce panel that opens from that tab. That panel should show the buff and reward tied to the champion's win streak (3 wins → FB_GuildBlessBase 103). Without a check, a broken panel or wrong data lookup would go unnoticed.

The test in P5GuildBlessTests fills the blessing sub-panel from a server answer: 沙城盟, 3 wins, Lanxi. It asserts the labels such as "3连胜" and the two gift entries under GiftScrollView/Grid. Then it clicks LingquBtn and expects CG_RequestChampionReward to be sent. The ShutDownBtn path is never exercised, so nothing confirms that the panel reads the row for the current win count. I put the new check right after the label assertions. At that point the champion data is loaded and the claim has not happened yet, so the existing claim flow stays untouched.

The test clicks ShutDownBtn and waits with RunUntil for ShutDownPanel to appear, since the panel is probably created asynchronously. It pins the Buff label to "三连胜：全体成员经验加成10%" and WinInfo to "已连胜3场". Together these show that the win count maps to FB_GuildBlessBase 103 and is formatted correctly. It also asserts one child in ScrollView/Grid to cover the reward list. The test must then close the panel through CloseBtn and wait until it is gone. Otherwise the panel could block the later LingquBtn click or leak state into the claim assertions. I also extend the header comment so the file's description matches what it covers.